On a machine with Italian regional settings, live update picks the wrong release. In the published list, "1.25" is treated as newer than "2.0", so users get the older package. Which version counts as newest should not depend on the machine's locale. An upgrade under it-IT should download, unpack and record 2.0, just as it does under an English locale.

In plm_clsLiveUpdateProtocol, the loops that scan info.xml for the newest release of a product turn each version attribute into a number with CDbl and keep the largest. CDbl follows the current culture. Under it-IT the dot is a thousands separator and not the decimal point, so "1.25" reads as 125 and "2.0" reads as 20. The larger-wins check then keeps 1.25. I will switch both comparison spots to Val. Val always reads the dot as the decimal point, whatever the thread culture is, so versions keep the same plain-decimal meaning they have on an English machine. I considered parsing with System.Version. That would change the ordering (1.25 versus 1.3 would flip) and could surprise existing feeds, so I am keeping the numeric comparison and only removing its dependence on locale. One edge case: Val stops at the first character it cannot read, so a dotted version like "1.2.3" compares as 1.2. That is no worse than CDbl, which would fail outright or misread it.

The current upgrade test publishes only one version, so it passes under any culture. I will publish 1.25 and then 2.0 and switch CurrentCulture to it-IT only around the Upgrade call, restoring it in a Finally. The test then checks that the readme says "versione 2.0", that the zip and info.xml are cleaned up, and that getActualProductInfo records 2.0 with today's date.